A report tab that is created before any save request or chart change has happened gets handed the bus's empty latest value. At the moment the tab treats that value as if it were a real message. The tab should ignore it, so that a newly created tab works normally when the multi-game screen and its save dialog build it.

ReportTabViewModel subscribes to _chartState.ToSaveReport and to the chart-change messages. The message bus replays its latest value to a new subscriber, and when no message has been sent yet that value is null. The ToSaveReport handler compares reportsToRequestToSaveReport with the incoming report. That field is also null when no request is pending, so the comparison matches and the tab tries to SaveTab a null report. OnChartChange reads chart.Report on a null chart and throws. Now that the tab view model is registered in the container and built early alongside the save dialog, these replays reach it.

I'd rather guard each handler with a null check than filter nulls at the bus. Other subscribers may rely on the replay, and the fix stays local. I'll leave a comment at each guard explaining why null shows up. A test should create a tab on a fresh bus and check two things: that no save happens and nothing throws, and that a real chart change for the tab's Model still marks it dirty and clears its History.